In the login scene setup, the local names are hard to read. The WeChat callback object is held in a capitalised `WechatCallback` that looks like a type, and the chosen language sits in `ll`. I want clear, conventional names so the startup logic reads plainly, with no change in behaviour.

The setup code in `LoginScenceInit` runs once when `Is_WeChatInit` is false. It instantiates `m_wechatCallBack`, marks it `DontDestroyOnLoad`, sets the flag and names it "WeChatCallBack". It then picks a language string from `Application.systemLanguage`. Only `ChineseSimplified` changes the string, to "Chinese (Simplified)". Traditional Chinese and English fall through with "English", and the default case sets "English" again. The result goes to `LocalizationManager.CurrentLanguage`.

I'll rename the two locals to `wechatCallback` and `language`, lower camel case to match local naming elsewhere. The same clean-up is going through `GlobalManage` and `ResourceManager`. Both names are method locals, so no other code refers to them and nothing outside this method needs updating. The string literals, the switch cases and the assignment to `CurrentLanguage` stay the same, and so does the redundant default branch, so the behaviour doesn't change. A test only needs to confirm that Simplified Chinese still gives "Chinese (Simplified)" and every other language gives "English".